The data update tracking lookup by type and service tool now needs a service tool argument as well as the data type. The EventType download still calls it with only the type name, so it no longer builds. It should keep reading and saving its sequence number under "EventType" as it does today, not tied to any service tool.

The EventType sync looks up its tracking row with GetByTypeAndServiceTool("EventType") in two places. GetSequenceNumberData uses it to find where to resume. The save step uses it to find the last row before it initializes a new one with InitializeDataUpdateTracking. The method on IDataUpdateTrackingProcess now takes a service tool argument, so both calls must pass one. EventType data does not belong to a service tool, so I pass null. That probably keeps the lookup matching the generic row it has always matched. I use an explicit null and not a made-up tool value, and I do not switch to GetByType, because the ModelTypeLocalization and Manufacturer processes make the same null change and the calls should stay consistent.

I still need to check how the tracking process treats a null service tool. If it matched only rows where the tool is null, existing EventType rows would have to be stored that way. A test should check that a saved EventType sequence number is found again on the next run, and that a missing row still falls back to 0.